The web integration tests still carry traces of the planning that produced them. The class comments begin with references such as "Issue 11" and end with job numbers, for example "jobs 27 and 28". The tests also post throwaway notes and names like "tests11" and "tests9 added". None of these labels mean anything to someone reading the suite later. The header comments should simply describe the feature and its licence, and the sample data should read as ordinary test values. What each test checks must stay exactly the same.

The header comment on PersonalTests today reads "Issue 11, the personal duty roster (licensed by velmetraPersoWeb) and absences (theaOrchesterWeb): jobs 27 and 28." The other test classes follow the same pattern: ProductionsAndRolesTests mentions Issue 9 and jobs 19-22, WebCalendarTests mentions Issue 11 and jobs 29 and 30, and OrchestraTests, PersonsTests and PrintTests have similar prefixes and suffixes. The licence information is the useful part. The issue and job numbers only made sense while the work was being split up, and they will age badly, so I will remove them and keep the description and the licence names word for word.

The sample data has the same problem. In PersonalTests, the shift note posted through PostShiftView is "tests11". The test then checks that the returned rows contain ">tests11</span>". The refused InsertShift call also sends "tests11", and the PutShift call sends "tests11 changed" and reads it back from the JSON. The absence test posts "tests11" through AddPersonStatus and later asserts that the note survived the date change. I will use "test note" and "test note changed" instead. These names say what the value is without pointing at an issue number.

The main risk is that each value appears more than once: it is posted in one place and asserted in another. I have to rename each value and every assertion that checks it together, or the tests will fail for the wrong reason. For the shift, the posted JSON and the ">test note</span>" check must match, and so must "test note changed" in PutShift and the Assert.Equal that follows it.

The note sent in the refused InsertShift call is never asserted. That call is expected to fail with "The value '' is invalid.", which comes from the empty date, not from the note. I will rename it anyway for consistency. The absence note must match between AddPersonStatus and the later Assert.Equal on "Note".

In the other files I need to treat lookups by value with the same care. ProductionsAndRolesTests finds the new step with Single on its Description, so the inserted value and the filter must both become "test step added". WebCalendarTests finds its profile by Name, and the same name appears in the X-WR-CALNAME line of the exported ics file and in the edit-content JSON. I will use "Test Kalender" and "Test Kalender neu" in every one of those places.

One thing does need thought. Single and the Absences lookups assume that no other row carries the same text or sits on the same days. A more generic name like "test note" could in principle collide with seeded data or with another test in the shared WebApp collection. The lookups for steps and profiles match on the whole string, so the new values only have to be unique in that shared fixture. I should probably search the seed data and the other tests for these strings before I settle on them.

The Day offsets, the ids and the keys such as WS5-1 stay as they are. After the edit, the suite should pass unchanged. The assertions should still pin down the same behaviour: the note round-trips through post, put and read, the refusal message is the same, and the absence keeps its note when it is moved.